The VAT-ratio checks across the validations do not agree on how to round the product of net and tax factor. Some pass RoundingMode.RoundingNear and others RoundingMode.Round, so identical amounts can validate differently depending on the rule. All of them should apply one consistent rounding mode.

This rule checks the second tax rate. It computes Net2 times BaseTaxRate2AsFactor, adds Net3 untaxed, and compares the result with product0 using Config.RoundProduct, Config.RoundProductDecimals and Config.ProductTolerance. It passes RoundingMode.RoundingNear. Sibling rules make the same kind of check with RoundingMode.Round. When a product lands on a midpoint, the two modes can round it in different directions. That means an invoice might be marked SafeByCalculation by one rule and rejected by a neighbouring rule that checks almost the same thing. Which mode is right is a project decision, and having several in use is the actual problem.

I am switching this call and every sibling HasVatRatio call to RoundingMode.Normal, so the whole family follows one convention. I am not picking one of the two existing modes at each call site, because that would keep the split alive. The single-value, list and no-addend overloads all need the same argument. I still need to check how Normal is defined in the rounding helper, especially at midpoints. A test should use a Net2 whose product with the factor sits exactly on a half at RoundProductDecimals, and assert that all these rules reach the same verdict.